This Selection-area file, like many others across the codebase, starts with a long list of using directives for namespaces it never uses: IFix, RFLib, various Oct.* namespaces, UAI, Map.AI, Numbers, ShapesDemo and others. The list hides the file's real dependencies. It should import only what its code actually needs, and it must still compile.

The file lives in namespace Oct.Selection. Its header mixes System, UnityEngine, rendering, Michsky UI, Shapes and DOTween imports with a large block of project namespaces that were probably copied from a template header: Oct.Dat, Oct.Markup, Oct.Input, Oct.Commands, Oct.UI, RFLib.Flow, RFLib.Impacts, RFLib.Tick and more. I believe none of these are referenced by the file's code. If a namespace is later renamed or dropped, the stale imports would break the build for no reason. They also make it hard to see what the file really depends on. I'm removing the unused imports instead of collapsing them into a global using file, because that would only hide the same noise somewhere else.

The risk is that a type used in the body silently resolves through one of these namespaces. I'll rely on the compiler to confirm: any unresolved identifier means that import has to stay. I keep the aliases Debug, Material and random, and I keep Shapes and DG.Tweening. The other Selection scripts with the same copied header get the same cleanup, along with the scattered stray RFLib, OctDat and PlayMaker imports elsewhere. Nothing here changes behaviour. The real check is a clean project build with no new errors.